The multiplayer player controller wraps each networked command (spawning a troop, syncing troop variables, spawning a map) in a redundant public forwarding method, and the player's ready flag has a redundant property too. Callers should use the commands and the `ready` field directly, with less duplicated surface to maintain.

In `TroopBehavior`, when a player is active, enabled and the server, and the troop isn't a base, I call `CallCmdSyncVariables` with the attack point width, attack, sorting order and collider radius. That method only forwards to the private `[Command] CmdSyncVariables`. `CmdSpawnTroop` and `CmdSpawnMap` follow the same pattern, and `SetupLocalPlayer.Networkready` just gets and sets the `ready` SyncVar. Each pair doubles the API for no behaviour. I'll make the three command methods public, delete the wrappers and the property, and have callers use the real names. Keeping the wrappers would leave every command declared twice.

Every caller has to move with it. That means this sync call, the troop spawn in the controller's own input handling, `MultiMapHolder`'s map spawn, `ButtonManager` setting ready, and the multiplayer tests. The `[Command]` attribute stays, so invocation should still go through the networking layer. I should check that assigning `ready` directly still propagates as a SyncVar. The existing test covers the important parts: setting `remote`'s ready flag enables `MultiplayerGameManager`, and `remote.CmdSpawnTroop(1)` produces a second spawned duck positioned at x > 0.